Custom tables can have a column linked to another custom table, and columns can carry a default that users later change or remove. Nothing currently checks that such a linked column reads back correctly, that the shop listing shows the linked record's text, or that editing a default over several saves keeps the column and its existing rows intact. A regression there would silently lose shop data. I want an automated check covering a linked column end to end and a default being set, changed, saved unchanged and then removed.

The table helper already covers several cases: creating tables with `Update`, writing rows with `UpdateAllRecords`, reading with `GetLinkTableRecords` and `Detail`, and cleanup with `Exists` and `Drop`. None of them combines a column whose `LinkTable` points at another custom table with repeated changes to a column default. Those are the paths most likely to rebuild or alter a column under existing data. So I am adding one database-backed test rather than touching the helper. If it fails, that exposes the helper bug to fix next.

The setup uses two tables with distinct names, `U_T023Colour` and `U_T023Item`. Both are dropped first if a previous run left them behind, and both are dropped again in a `finally`. The item table is dropped before the colour table because it probably depends on it through the link. I insert one colour, "Red", and take its key from `GetLinkTableRecords` rather than assuming an identity value. Then I create the item table with an int `U_Colour` linked to the colour table and an nvarchar(40) `U_Size`. It gets two rows: one pointing at red with size "L", and one with a null colour and size "XL". The null row matters because the listing must not break or invent text when there is nothing to look up.

The first assertions pin what `Detail` returns: name, type, length and link table, with the int reporting length 0 as SQL Server gives it. They also pin the shop string built from the values after the key column. The linked row should show the colour's key, the size, and then the linked name "Red". The null row should show empty parts around "XL".

The default loop runs "M", "S", "S", "". A new or changed default should recreate the column so every row takes that value. Saving the same default again should keep the rows at "S". Clearing it should leave "S" in place. After each save I count `INFORMATION_SCHEMA.COLUMNS` entries with a non-null `COLUMN_DEFAULT`: 1 while a default exists, 0 after removal, so no orphaned constraint remains. One quirk needs handling: `Update` writes the length back into the column's `DataType`. I therefore reset it to "nvarchar" before each save so the test describes the column the way a user would, and I note why in a comment.